The doc comments in the weapon prefab helper no longer describe what it does. The class summary leaves out several things it sets on the manager asset. These include values its class leaves unfit, button areas, where children sit and what they hang on, and the bodies' masses, gravity and triggers. It also speaks of only "the plain grenade's" fuse. The note above the table of override values is one long comma-run list that is hard to split into entries, and its order may not match the table. Both comments should read accurately so that someone reading the file knows what each part covers.

The summary on WeaponPrefabs lists the inspector values it fills on the asset that Placeholders made. That list includes level entries, sounds, a gun's clip and auto-fire, an explosive's push, "the plain grenade's fuse", the finger-dragged melee weapon, the slash trigger, the boxing gloves' springs, children and components, particle systems, flight paths, the fireball's cluster and the weapon ID. As I understand the rest of the class, it now does more than that. It applies the VALUES overrides, places slash triggers on a body that follows the finger, sets button areas, and positions and parents children. It also adjusts masses, gravity and trigger flags. The fuse is likely set for grenades in general, not just one. I still need to check each of these against the methods before I name it, because the summary should promise nothing the code does not do.

The comment above VALUES has a different problem. Each entry describes one "Class.field" key, but the entries are joined only by commas, and several contain commas of their own. The liquid nitrogen entry and the tanks' side positions are examples, so a reader cannot tell where one ends. I'll separate the entries with semicolons and keep commas inside each one. I'll also tighten the wording, for example dropping the aside that the drop happens at the nozzle.

I'm also moving the beam guns' ray layers to the end of the list. This probably matches where their key sits in the dictionary, but I need to confirm that against the table. The point is that a reader can walk the comment and the entries side by side. I could instead rewrite it as one comment per dictionary entry, but that spreads the explanation across the initializer. I prefer one paragraph with an order that matches.

Nothing else has to change, since only comments move and no identifier, key or value is touched. There is no behaviour to pin down in a test. A build confirming that the file still compiles is enough, plus a read-through checking each clause against a key or method that exists.